Several small methods in the scroll and skill code put a computed value into a throwaway local variable and then return it on the next line. This adds noise without adding meaning. These methods should return the expression directly, so they read more plainly, while their results stay exactly the same.

In ScrollListCamera, GetRateX and GetRateY each store Mathf.InverseLerp of the camera position against the range from 0 to _length * GetMaxIndex() in a local named rate, then return it. The local carries no extra meaning. It is not reused, not logged, and not clamped. So returning the InverseLerp call directly gives the same value, and the evaluation order stays the same too.

The same pattern shows up in ScrollListBar, ScrollControlListBar and SkillDataActive, so I'm applying the same cleanup across them for consistency. I'm not touching the surrounding logic or any comments. The only things that go are single-use temporaries. Since the behaviour stays the same, any existing tests of the rate calculations should pass unchanged. A useful check is that GetRateX and GetRateY still return 0 at the origin, 1 at _length * GetMaxIndex(), and values clamped to the 0–1 range outside that span.